When the simulator folder in the settings is empty or points to the wrong place, clicking to start FSX or P3D does nothing at all. No simulator starts, and the user gets no message saying why. Any failure to launch the simulator should be reported to the user, with the method and the underlying error, the way the rest of the app already reports failures.

In startapplication, startFSX, startP3D and startP3D2 each build a Process from the folder in globalsettings and call Start inside a try block. The catch is bare and its body is an empty statement. So when the folder is null or wrong and Start throws, the exception disappears and the user sees nothing. The class even holds an errorhandling field, myErr, that is never used. I follow the pattern used elsewhere in the code, such as exportFlightPlan and installTheme. Each catch takes System.Exception ex, creates a new errorhandling and passes it a message that starts with the class and method name, followed by ex.ToString(). I keep the broad catch instead of catching specific exceptions, because a bad path can fail in more than one way and every failure should reach the user. I also correct the summaries, which currently say failures are swallowed.

errorhandling probably shows a message box, so any test that calls startFSX with a missing folder would now block on it. The existing test that points FSXFolder at a nonexistent directory needs to run the call through a test-data helper that closes message boxes. With that helper, it still checks that nothing gets created. A sharper test could also assert that exactly one box titled "welleria" appears for a bad folder.